Several game-state tests poke the game directly from the test thread while the game loop may also be running. They set emotions and milestone counters, brand passers-by, move people, change a mission's countdown and restore settings afterwards. These writes can race a frame and make the tests flaky. Every such change should happen the way the harness already runs other game-side work, including the cleanup in the finally blocks. Calling Darius is also covered by its own separate test. It belongs in the cellphone test instead: the objective reads "Call Darius", the phone closes, and the "Calling Darius..." cinematic starts.

Several tests here change game state straight from the test method. setEmotions assigns Player.depravity, hatred, rage and anguish and zeroes the Advancement death, suicide and progress counters. The cellphone test brands people with the Call intentions. The gunshot test moves the killer onto the victim, stops the victim, brands the killer and sets its target. The milestone test clears Advancement.alertQ and brands four people to kill themselves. The mission test sets m.countDown to 25100. Each finally block calls restore(). None of these go through the harness, though the same file already uses h.run for Advancement.RecordDeath. So most of these writes can land while the game is mid-frame, and a test may pass or fail depending on timing.

The fix is to push every one of these writes through h.run. That is the route already used elsewhere, such as the RecordDeath calls and the brandToDie helper. I prefer it to adding sleeps or extra steps, which would only make the race less likely. h.run also returns a value, so I can write doer = h.run(() => person("Tom Smith")). setEmotions has to stop being static because it now needs h. Its body goes inside a single h.run so the emotions and counters reset together. restore becomes h.run(restore) in each finally, so cleanup follows the same rule and cannot disturb the next test. The branding loops go inside one h.run each, so all of them are applied in the same step. This matters most for the "four deaths at once" case, since the milestone depends on the deaths being simultaneous.

Reads are a different matter. Assertions such as held(p), Player.depravity in stepUntil, and the cues counts stay where they are. I am only moving writes. I also need to check that setEmotions is never called from inside another h.run, because I don't know whether the harness tolerates nesting. In the milestone-description test it is called at the top level between h.run calls, and person() runs only inside h.run bodies, so that looks fine.

The second part concerns the Darius call. A separate test starts a mission and checks that the first objective line is "Call Darius". It then opens the phone and calls, checks that the phone closes, steps once, and expects a cinematic whose first line is "Calling Darius...". The cellphone test already starts mission 3 and ends by calling Darius, completing the first objective, and moving on to mission index 4. I will add the same checks there. Before stepping, m.makeString()[0] should be "Call Darius". After the call, f.phone.Visible should be false. After one h.step, f.playingCinematic should be true and MissionControl.curCinema.getCurLine(0).getText() should equal "Calling Darius...". That lets the separate test go away without losing coverage of the phone closing and the cinematic starting.

On ordering, the existing check that MissionControl.curMissions[0].myIndex is 4 should stay right after the call and before the step. The cinematic assertions come after the single step, since the cinematic probably begins on the next frame and not inside the call itself. I assert phone visibility before stepping, so it reflects the call's immediate effect.

What the tests should pin down stays the same in substance. Held people are released by a call. A gunshot produces a cue and rumble that fades to zero. Simultaneous deaths award a milestone exactly once with the "Simultaneous Release" alert. Each milestone triggers on what its description asks. The Eyes mission advances when its countdown runs out. The only thing that should change is that these checks no longer depend on when the test thread's writes happen to land relative to a frame.